The Excel jump helpers each give a different name to the same value that OpenWorksheet hands back through its out parameter: workbook, book or wb, depending on the file. Reading the navigator across its partial files is confusing because of this, and the name may not describe what the value actually is. I want one consistent name everywhere, with no change in behaviour.

Every jump routine (page layout, defined name, chart element, shape) calls OpenWorksheet and receives a sheet, a second object, a hidden-sheet flag and an early-return result. It then passes that second object to ShowOpenedBook, FinishForeground and AfterOpenFailure. In the page-layout path it also reads ActiveWindow from it to set View to 3 and ScrollRow to 1. The object is identical in each routine, yet the local is named workbook, book or wb. That suggests the routines disagree about what it is. I'll settle on excel in all four files, probably closer to what OpenWorksheet actually supplies. The helper signatures and their names I leave alone, because renaming ShowOpenedBook and the others is a larger, separate step.

This is purely a local rename, so the same object still goes to the same calls in the same order. The ActiveWindow access keeps its meaning. The value is dynamic in some files, so the compiler won't check member access on it. It will still reject any leftover old identifier, which makes a missed spot impossible to ship. Some nearby comments still speak of "the workbook" or "the book". They need a look to see whether they still read correctly. No new test is needed beyond confirming the existing jump behaviour is unchanged and the build succeeds.